The Gargantuar pet behaviour cannot be written against the current MiniPet and Plant wrappers. It needs to read and set a pet's invulnerability timer, its animation component, its body transform and its sleepy state. It needs the height on the pet's animation where incoming hits land, and a plant's grid position. None of these are reachable from managed code today, so the Gargantuar logic has no way to get at the state it depends on. The wanted outcome is for all of these values to be readable and writable from managed code, the same way the Football pet's target and attack position already are.

Right now the MiniPet wrapper resolves only two native fields in its static constructor, `target` and `attackPosition`, both for the Football pet. Each field works the same way. A static IntPtr holds the field info from `IL2CPP.GetIl2CppField` against `Il2CppClassPointerStore<MiniPet>.NativeClassPtr`. A property then computes the address as the object pointer plus `il2cpp_field_get_offset`. Reference fields come back through `Il2CppObjectPool.Get<T>` and are written with `il2cpp_gc_wbarrier_set_field`. The Gargantuar pet needs `unBeatableTime`, `anim`, `body` and `isSleppy`, plus `beAttackedPointY` on the animation and `xy` on Plant, and none of these are exposed yet.

I'll follow the same pattern instead of inventing another access path, so the wrapper stays uniform and each addition sits under a comment naming the behaviour that needs it. `unBeatableTime` is a float and `isSleppy` is a bool, so both are plain dereferences of the field address with direct writes. `body` is a Transform and `anim` is a reference, so both get the pool lookup and the write-barrier setter. I need the barrier because writing a managed reference straight into the object would bypass the collector's tracking. Plant's `xy` is a Vector2, a value type, so it also gets a direct read and write.

`anim` is the awkward one. Its type is a nested class that nothing else reaches, so there is no wrapper to return. I'll add a nested `MiniPet.PetAnimation` deriving from MonoBehaviour. Its static constructor sets its own class pointer through `IL2CPP.GetIl2CppNestedType` on MiniPet's class pointer with the name "PetAnimation", then resolves `beAttackedPointY` against that pointer. It also needs the IntPtr constructor so the object pool can wrap native instances. I won't wrap the animation's other members until something needs them.

The field names have to match the native names exactly, or `GetIl2CppField` finds nothing and every offset lookup afterwards is wrong. That matters most for `isSleppy`. The spelling is odd, but I'll keep it and not correct it, because a corrected name probably wouldn't resolve. The bool is read as a single byte, which should be right for a native bool field but is worth confirming. For `anim` and `body`, a pet without an animation or body leaves a zero pointer. I expect `Il2CppObjectPool.Get` to hand back null in that case, and the setter goes through `Il2CppObjectBaseToPtr`, which should accept null, so clearing the field stays possible. I still need to check that callers handle the null.

Other pieces have to move with this. Plant gets its `xy` field resolved and exposed, and PetGargantuar needs an IntPtr constructor calling the base one so instances can be wrapped from native pointers. The Gargantuar behaviour itself probably depends on other wrappers as well, and I'll review those separately.

A test on a live Gargantuar pet should read each new field and write it back. It should check that `unBeatableTime` and `isSleppy` round-trip, and that setting `body` and `anim` and reading them again gives the same native objects. It should read `beAttackedPointY` through `anim`, check that Plant's `xy` matches the plant's grid position, and cover a pet whose `anim` is unset coming back as null rather than throwing.